The code that draws the green preview marker (the key text and the arrow polyline) sets its colour with explicit byte casts on every literal passed to Color.FromRgb. The casts are noise and make the colour settings harder to read. The colour values should read plainly, and the marker must stay exactly the same green.

Both mtKey and the arrow polyline pl are coloured by calling Autodesk.AutoCAD.Colors.Color.FromRgb with (byte)0, (byte)255, (byte)0. Color.FromRgb probably takes byte parameters. In C#, an integer literal is a constant expression, and a constant in the range 0 to 255 converts implicitly to byte, so passing 0, 255, 0 directly compiles and gives the same values. The casts add nothing, and I want to drop them in both places so the two colour lines read alike. Putting the colour into a shared field would be a larger change than this cleanup needs, so I leave the call sites as they are.

The one risk is overload resolution. If FromRgb also had an int overload, removing the casts could pick a different method. I need to check that FromRgb has only the byte signature before I rely on this. Behaviour should not change: a test or a quick visual check should show that the key text and the arrowhead polyline still come out pure green, RGB 0, 255, 0.